The tests that follow a match back into the club close its progress pop-up by looking for a "ButtonCheckProducts" button under "LevelUpPopUp" and clicking it. That is fragile, because the pop-up may not show that button. I want these tests to get through the progress pop-up reliably, so the flow to the unlock pop-ups and the rest of the club is checked.

Right now the test waits until MatchTests.Shown("ButtonCheckProducts", "LevelUpPopUp") returns a button, then invokes its onClick. This ties two things to that one button: the test's proof that the progress was shown, and the only way the test closes the pop-up. If the pop-up shows differently, with some other button or more than one step, the test either fails on "no progress shown" or leaves the pop-up open. That open pop-up then blocks the later wait for "UnlockCuesPopUp"/"UnlockItemsPopUp".

I'll split the two concerns. The test first waits for a BaseMediator whose type name is "LevelUpPopUpMediator" to exist, which proves the progress is shown. Then it runs g.RunUntil(ClubJobsTests.ThroughTheProgress, 20) to walk through the pop-up. Other tests that close this pop-up after a match can share that one helper, so they all close it the same way instead of each clicking the same button. The unlock pop-up handling after it stays the same.